Two problems in the order screen. First, when a call comes in through CTI, the call history records the wrong time. The stored time has the current seconds added on, so a call at 12:00:30 is logged as 12:01:00. That misleads staff reading the history and can even change the order of calls. Calls should be logged at the moment they arrive. Second, when a mail order lists several items and only some of them carry an option, such as 大盛り, the option from an earlier item spills onto later items that have none. Each option should apply to its own item only.

Two bugs sit in the code behind the order form. When cmdCTI fires, the code builds strTime with DateAdd(DateInterval.Second, Second(Now), Now) and parses the result back into a date. In effect it adds the current seconds to the clock. A call at 12:00:30 is stored as 12:01:00, and a call late in a minute can be pushed past a later call's stamp. The fix is to store Now. The time is still inlined into the insert as a string. Since the log seems to use Time as its key and keeps whole seconds, two calls within the same second could probably collide. That is outside what I am changing, but the test has to respect it.

The mail order import splits each entry of the 品番 field on ":" and assigns ChkData(2) to pstrMailOrderSub inside a Try. When an entry has no third field, the index error is swallowed and pstrMailOrderSub keeps the previous item's option. So "8101:2:大盛り,8102:1" turns the second item into かつ丼(大盛り). The smallest change is to set pstrMailOrderSub to Nothing in the Catch. A cleaner fix would check ChkData.Length before indexing. I keep the existing Try shape and only make the failure path reset the value, which stays close to how the code already works. I still need to check whether cmdNoGo_Click, or whatever reads pstrMailOrderSub, treats Nothing the same way it treats the variable's initial state.

For the CTI test, I point CtiData at a fresh temp directory with Use set to "2". I write a cti.dat file holding a caller number and click cmdCTI. Then I assert that the stored Time for that Tel falls between one second before the click and Now. The lower bound allows for truncation to whole seconds, and the old rounding forward would break the upper bound in most seconds. I use two callers and sleep a little over a second before each one, so no two rows share a second. I also check that ordering by Time desc puts the second caller first. Distinct numbers matter because the insert is skipped when strInTel equals strRecent. At the end I set Use back to "0" so other tests are unaffected.

For the mail order test, I extend the existing order.txt case so the first item carries 大盛り and the second carries none. Then I assert the full list of item texts, 天丼(大盛り) followed by かつ丼, rather than just a count of two. The count passes even when the option leaks. The total of \2,800 stays the same, since the option does not appear to change the price.